In GetLex, the local variable valUpperBound holds the unbraced length (Ky × ColumnLength × UnitDivider), but its name suggests an upper bound. That makes the effective-length rules hard to check against the design standard. It should be renamed to match the quantity it holds, with results unchanged.

GetLex computes Ky times ColumnLength times UnitDivider and stores it in valUpperBound. It then picks an effective length from the ratio of that value to ColumnHeight. Below 7 it returns 2.06 times the value. Up to and including 14 it returns 1.63 times the value plus 3 times ColumnHeight. Above that it returns 1.84 times the value. These are the familiar L/d-based effective-length factors, and the quantity is the unbraced length, usually written lu. Calling it an upper bound misleads anyone comparing the code to the standard's table.

I'm renaming the local to lu at every use in the method. It is local, so nothing outside needs to change. I'm leaving the thresholds, the strict < 7 and inclusive <= 14 boundaries, and the coefficients exactly as they are. I'm also keeping the ratio as repeated divisions rather than pulling it into its own variable, so the edit stays a pure rename. Existing tests, if there are any, should pass unchanged. A test that pins outputs at ratios just below 7, exactly 7, exactly 14, and above 14 would confirm the behaviour is preserved.